The tests cover the first badge-map sync, but nothing checks what happens on a later sync round. When the server has gained new badge maps since the last sync, they should be stored alongside the rows already saved locally. We need coverage that pins this incremental behaviour down.

Right now the test loads badge maps through GetBadgeMapsTask and asserts that gBMaps holds five entries. It then clears the BadgeMapNew rows and checks SyncSessionRegistrations. There is no check of what SyncAllBadgeMaps does once rows already exist locally and the server has grown. A regression there could drop the new map or duplicate or replace the stored ones, and nothing would catch it. I'll add one more map to Store.BadgeMaps. It gets a fresh Guid, badge "RF-00099", AttendeeId(3), status 1, and the same MasterEventID. Then I run SyncAllBadgeMaps and expect the local table to hold six rows.

The step goes before the DeleteAll, so the earlier rows are still in place and an append is actually tested. The local write probably finishes asynchronously, so I'll use the existing Eventually helper for the count instead of a bare assert. This is test-only and needs no other changes.